If uploading the log file fails with an exception, the append lock set at the start of the upload is never released. Every later log message then goes to the in-memory cache and never reaches the file. Logging must keep working after a failed upload.

The upload routine sets _appendLock to true before reading the log file, so anything logged during the upload goes to a cache instead of the file being read. It then compresses the file, calls _blobAdapter.SendFile and disposes the stream. The lock is only cleared afterwards, just before the follow-up writes that flush the cache. If SendFile, or anything after the lock is set, throws, the lock stays true and every later append is cached forever.

I'll wrap everything from the lock being set through stream.Dispose() in a try/finally that resets _appendLock to false. I won't add a catch: the caller should still see the exception, and swallowing it would hide upload failures. Because sent is assigned inside the try but read after it, its declaration has to move above the try. If there is still a separate clear of _appendLock before the later writes, it becomes harmless but redundant, so I should check it. A test should make SendFile throw and then confirm that a later log message lands in the file, not the cache. It should also check that a successful upload still sets _startOver and flushes the cached messages.